The screen dump names a screen only by the texts of its labels called "Name" or "Title". A list screen that is empty says nothing, because its only message is its "nothing available" label. The dump should show that message too, so that an empty list can be told apart from one that is missing or broken.

`Names` gathers every active `UILabel` under the screen object and keeps only those named "Name" or "Title". It then drops empty texts and returns the rest as the screen's identifying strings. When a list has no entries, it has no item labels at all, and its visible message lives in a label named "NothingAvailable". That label fails the filter, so the dump shows an empty list with nothing to describe it. The simplest fix that matches the current design is to add "NothingAvailable" to the name check and update the comment. A separate pass or a special case for lists would be heavier than needed.

The existing empty-text filter still applies. If the label exists but its text is empty, it adds nothing. I assume an inactive label stays hidden, since `GetComponentsInChildren` without the include-inactive flag skips inactive objects. That should keep the label out of a populated list, where it is probably disabled, but I still need to check that lists really deactivate it rather than just clearing its text.